The build hard-codes the catalog and binary file names of each driver package. If a package's INF names different files, the hard-coded list goes stale. Builds then fail or stage the wrong payload. The embedded INF name should be the only name the code asserts. The other files should follow from what the INFs actually reference.

Right now UdeResourcesFor returns three resource names per architecture for the UDE client driver: the INF, hmusbip.cat and hmusbip.sys. A build has to embed all three. Only the INF name is really this build's choice. The catalog and sys names come from the INF itself, so repeating them here duplicates a fact the INF already owns. DriverBuilder had the same problem with its fixed s_packageFiles list. So I'll reduce the required resources to just prefix plus InfName and document why that one name stays fixed. The prefix stays arm64 for Arm64 and x64 otherwise.

Whatever copies the UDE payload to disk still needs a look. It probably should do what PayloadFor now does: stage every embedded resource under the prefix beside the INF. Otherwise the catalog and sys would go missing. A test should pin that UdeResourcesFor returns exactly one entry, the INF, for both architectures.